The server upgrade routine reports success even when it fails. For a .deb package, the old package is removed and the new one is installed with dpkg, but the upgrade log always records success regardless of what dpkg did. For the generic zip upgrade, only files at the top level of the extracted folder are backed up, while the upgrade itself overwrites files in subfolders as well. Those files cannot be restored. The upgrade log should show whether the package actually installed, and the backup should cover every file the upgrade replaces, including nested ones.

Right now the .deb branch calls UninstallProgramLinux("MELLARIARun"), then InstallProgramLinux(filePath), then sets log.UpgradeResult to true unconditionally. InstallProgramLinux is void and discards the stdout string from ExeCmdLinux, so a failed dpkg -i is never noticed. ExeCmdLinux only reads StandardOutput and waits for exit, so nothing about the process outcome reaches the caller. The zip branch calls Directory.GetFiles(fileSourceFolder) with no search option. That returns only top-level entries, so BackupFile never receives names from subdirectories, even though UpgradeFiles copies recursively.

For the result, I'll rely on the process exit code and not parse dpkg output. Stdout text is fragile, and dpkg may print error text on stderr, which isn't being read here. I'll give ExeCmdLinux an out parameter for process.ExitCode, read after WaitForExit, and keep its string return so UninstallProgramLinux still gets its output. That caller can discard the code with out _. InstallProgramLinux becomes bool and returns exitCode == 0, and that value goes straight into log.UpgradeResult. One caveat: the command runs through a generated command.sh. The exit code reflects dpkg only if the script's last command is dpkg and nothing wraps it, such as a sudo prompt. CreateCommandFile and the startInfo setup probably need a look to confirm the script's status is dpkg's. I'm leaving uninstall failures alone because removal of a package that isn't installed can legitimately fail before a fresh install.

For the backup, I'll pass "*" and SearchOption.AllDirectories so the list matches what UpgradeFiles touches. BackupFile only gets Path.GetFileName values, which drop the subfolder part. Two files with the same name in different folders collapse to one name, and whether BackupFile searches the target recursively by name still needs checking. That is a separate limitation I'm not changing now. Updating the comments on both branches keeps them accurate.

Tests should pin down three things. A failing dpkg install (nonzero exit) gives UpgradeResult false, and a zero exit gives true. ExeCmdLinux reports the process's real exit code. A zip containing a nested file produces a backup name list that includes that nested file's name. Any other callers of ExeCmdLinux outside these lines would need the new parameter too.